Preloading skill cut-in images throws when the same entity is preloaded more than once, because its background and bust textures are already cached. A repeated preload should refresh the cached textures for that entity instead of failing, so the cut-in sequence keeps working.

The preload coroutine in CutInController_Skill waits on each load operation and then stores the background texture in bgImages with Add, keyed by the entity. When a SkillBustPath is set, it also adds the bust texture to characterImages. The existing comment already notes that Add throws if the same entity is preloaded twice. With the battle scene now wired up more fully, a repeat preload for an entity is probably going to happen, and that exception would abort the coroutine partway through.

Assigning through the indexer overwrites the entry, and the latest texture is the one I want. I prefer that to checking ContainsKey and skipping, because a skip would keep a stale texture. Both dictionaries need the same treatment. The bust entry is only written when a path exists, so an old bust entry could linger; that behaviour stays the same. A test should preload one entity twice and confirm that no exception is raised and each dictionary still holds a single entry for it.